The protobuf message classes in the msg namespace spell out non-zero defaults with redundant casts, for example (int)10, (bool)true and (uint)1. These appear both in the backing-field initializers and in the DefaultValue attributes. The casts add noise to every message that has a non-default starting value, such as CSRankGetTopReq, its response and CSReadMailsReq. They also make the required pairing of initializer and attribute harder to read at a glance. I want these defaults written as plain literals throughout, with no change to wire behaviour, defaults or decoded values.

Today each field with a non-zero default carries the value twice. Once is the private field initializer, such as _number_per_page = (int)10 or _del_flg = (bool)true. The other is the DefaultValue attribute on the property. protobuf-net omits a value equal to the attribute when writing, and a reader that sees no tag relies on the initializer. The doc comments already spell this out, so the two must agree. The casts are no-ops: 10 is already an int literal and true is already a bool, so (int)10 and 10 are the same constant.

The fix is to drop the casts and leave every literal unchanged. I rely on the fact that attribute argument overload resolution picks DefaultValueAttribute(int) for 10 and DefaultValueAttribute(bool) for true, the same as with the casts. The stored default object therefore keeps the same boxed type, and protobuf-net's equality check against the field value is unchanged. I need to be careful with non-int types. For a uint field like _num, the initializer can safely become 1 through implicit constant conversion. But an attribute argument written as plain 1 would box an int rather than a uint, which could change how the default compares. So in any attribute on a uint, long or float member, the cast or suffix probably needs to stay, and that needs a look wherever such attributes appear. I will not touch the comments except where they quote the old spelling, such as the one in the response class that mentions DefaultValue((int)10).

The same cleanup belongs in the other generated message files, such as the helmet flag, req_interval, credit_score, page_count and type defaults, so that the style is consistent. A test should round-trip CSRankGetTopReq with number_per_page at 10 and at 0, and CSReadMailsReq with del_flg true and false. It should assert that the default values are omitted from the output and decode back to 10 and true, and that the non-default values survive the round trip.